The test classes have grown their own copies of the same small helpers. Examples are building a script function from trigger JSON, answering the last prompt, running game time until a condition holds, and fetching or building a finished room. These copies drift apart and make every fix a multi-place edit. Each helper should live once and be reused, with test behaviour unchanged.

JobGapsBTests keeps a private static Function(string json) that parses the JSON with LitJson.JsonMapper.ToObject and passes the result to CustomFunction.Convert. TriggerTests already has a Function with the same body, only marked private. Its own comment explains the "fields": [ValueType, ParamIndex, SortIdx] layout, so it is the natural home. I'll make the TriggerTests one internal and have the house-done trigger test call TriggerTests.Function for both the SpecificBuildingDone event and the CacheGlobalObj action. Then I'll delete the local copy. Internal is enough because the tests share an assembly, so nothing outside them needs to see it. Another option is a separate shared helper class. I prefer the existing owner, because the sibling cleanups follow the same pattern: RoomTests uses CraftTests.Room, JobGapsATests uses BuildingTests.AnswerYes, and CompetitionTests forwards to BuildingTests.RunTime.

The JSON strings stay byte-identical, so the trigger's events and actions should parse exactly as before. The JobGapsB tests still use LitJson directly in other places, so those references need a check. No new test is needed. The existing house-done test, which expects the cached global value 42 under "auditB.house.done", still has to pass. That shows the shared helper produces the same CustomFunction objects.